The app looks for its data files next to the executable: ocr.txt and headimg1.jpg after an ID card read, and the CardShowNull-3.bmp placeholder. It builds that folder from the assembly's CodeBase. On the runtime we now target, that value can come back in URI form rather than as a plain directory. The file-exists checks then fail, so the card text and portrait never load and the blank card image never appears. These files must be found in the program's own folder again. This file also has to build against the renamed IxteLix.CommonUtils interop library.

Every place in this form that needs a file beside the executable uses the same expression. It takes the directory name of Assembly.GetExecutingAssembly().GetName().CodeBase and appends a backslash and a file name. That covers reading ocr.txt into the tx buffer and the File.Exists check and FileStream for headimg1.jpg. It also covers both places that load CardShowNull-3.bmp into pictureBox3. The results decide whether the card text and portrait appear at all. When File.Exists returns false, the code quietly skips the image.

CodeBase is the problem. It describes where the assembly was loaded from, and on desktop-style runtimes it is a file URI, not a file system path. Path.GetDirectoryName on a URI gives back something with a "file:" prefix. File.Exists and FileStream cannot use that, so the checks fail or the open throws. Location gives the plain path of the loaded assembly file, and that is what these lookups actually need. The other forms in the project are getting the same substitution: the update download folder, decodepic.bmp, the card2chknull backgrounds and tmpimg.jpg. I want this file to match them rather than invent its own approach.

I considered other fixes. I could wrap CodeBase in a Uri and take LocalPath, or use Application.StartupPath or the app domain base directory. Each would work. But a Uri wrapper keeps the fragile expression and adds noise, and mixing styles across forms makes the next sweep harder. Swapping CodeBase for Location inside the existing expression keeps the change small and leaves each call site readable next to its neighbours. The file names and the surrounding logic stay as they are. That includes the byte copies into memory, the Dispose of the old pictureBox images and the read length of 1024+32+16.

There are some edge cases. Location is probably empty for an assembly loaded from a byte array. If shadow copying were ever on, it would point into the shadow folder rather than the install folder, and the data files would not be there. Neither seems likely for a single executable. An existing comment also notes that the earlier deletes use \Flash Disk while these reads use the program directory. Replacing CodeBase does not change that, and it still needs a separate look.

The using for InteroptDll becomes IxteLix.CommonUtils. Two of the other files alias the new namespace back to InteroptDll so their qualified calls keep compiling. This file imports the namespace directly, so its unqualified type references should resolve only if the same type names exist there. I still need to check that against the library. The remaining forms that are not yet converted need the same CodeBase replacement, so no path is left in URI form.

A test should run the program from an ordinary folder that contains ocr.txt, headimg1.jpg and CardShowNull-3.bmp. It should assert that the directory built for these lookups has no "file:" prefix, that the portrait and placeholder images load into their picture boxes, and that the OCR text is decoded. A second case should use an install path with spaces in it, because URI-style paths usually break there first. It should also confirm that a missing headimg1.jpg still leaves pictureBox2 empty without an exception.